The typed-command start stops being useful once the player reaches the map. When the "main" scene loads, the start builds nothing for it, so the map windows, the scene panels (skills, inventory, store and the rest) and the 3D stage objects are missing. Tapping a stage on the 3D map does nothing, because it is not an NGUI button. There is no way to open a window by name. The printed screen shows only visible windows, never the scene panels.

I want to be able to play the map from typed commands: tap stages, open windows and read the panels that are actually on screen.

Today `OnSceneLoaded` in Program only handles "login" and returns for every other scene. The map's contents are built by the test helper instead, which hooks its own builder onto `Engine.SceneLoaded` for "main". A person driving the start by hand reaches the map and finds an empty scene, and the tests and the program can drift apart in what they think the map holds. I'll move the builder to the start's side as `MainScene.Build` and call it from `OnSceneLoaded` when the scene is "main". That check has to come before the `scene != "login"` early return. The test helper then only subscribes `Program.OnSceneLoaded`. I'll rename it `MapScene` so its name does not clash with the builder. Tests that call `MainScene.Window`, `Tap` or `Enter` need the rename too.

Moving the builder is not enough for a typed session. The test version could call panel methods directly, so the panels' buttons were never joined to their handlers. A person can only tap, so `Build` has to join each close, buy, equip and unlock button to the callback the scene would have linked. It also creates the extra windows a player can reach, such as `UIRewardCode`, `UIMemoryBox` and `UISkillEffect`.

`tap` currently always calls `UICamera.Click`. That fires an NGUI click, but a stage under StageObjs is a BoxCollider with no UIButton. The map reacts to the engine's rays, probably through `CameraRay`, and not to NGUI. So `Tap` will use `Engine.Touch` on objects that have a Collider and no UIButton: a press, a short frame, a release, another frame. I won't make every tap a touch. `Click` on NGUI buttons does not depend on where the camera happens to be. A UIButton that also carries a collider still goes through `Click`. Objects with no collider also keep going through `Click`, so every existing login tap on an object with no collider or with a UIButton behaves exactly as before.

Many windows are created hidden with `CreateWindow<T>(false, false)` and are opened only by game flow that is awkward to reach by hand. A `show <Window>` command calls `GetUIWindow(name).ShowWindow()`. If the name is wrong, the surrounding catch around command handling reports the exception, as it does for a bad path. The help line gets the new command.

The screen printout only walks `UIWindowManager.Singleton.Windows`. Panels like UISkill or UIInventory are scene roots, not windows, so they never appear. I'll pull the per-object printing into `PrintObject`. After the windows, it also walks `Engine.Roots`, skipping "UIRoot" and "UISceneRoot", which are probably where the windows live. It only prints a root that has shown labels, so the 3D map objects don't flood the output. "Shown" means the label has text and no UIPanel on it or any ancestor has alpha 0. `Faded` recurses up through parents and stops at null. That way a panel that is faded out but still active stays off the screen. The same label filter now applies to windows too. Button listing stays as it was.

The skill test needs a `Run(0.1f)` after `board.show()` before asserting `IsShow`, probably because the panel now settles over a frame. Tests should pin down a few things. Entering the map through the start builds the windows. Tapping a stage object through `Tap` reaches the map's handlers. `show` makes a named window visible. A scene panel appears in the printout when it is open and drops out when its panel alpha is 0.